When a sticker's desktop window is closed by setting CloseFloatWin to true, the launch button keeps its old text instead of offering to show the window again. A style change also does not reach an open desktop window's background. Both should stay in sync with the item.

In the CloseFloatWin setter, setting true only sets fw.CloseFloatWin and, by the existing comment, deliberately leaves btLanuch.Content alone. So after a programmatic close the button still reads as if the window were open. I'll set btLanuch.Content to the localized ShowDesktopSticker resource in that branch, outside the inner guard, so it also runs when fw is already closed. Sibling controls have the same gap, each with its own resource key, and they need the matching line too. I'm leaving the false branch as it is. A test should set CloseFloatWin true, both with fw open and with fw already closed, and check the button text.

The style-changed callback already sets PanelBorder.Background from the StyleName resource and passes StyleName to fw. The desktop window only repaints when its own values change, so it still shows the old look. Copying stickeritem.PanelBorder.Background to fw.PanelBorder.Background after that branch keeps them matched, including when the branch is skipped. A test should check that both backgrounds are equal after a style change.